Several files across the EinkaufsMonitorBL code still import namespaces they no longer use, for example the KWP interfaces namespace and the transfer services namespace. This clutters the headers, draws analyzer warnings and obscures which dependencies really exist. The goal is to clean these up with no change in behaviour.

In this file the using block still pulls in EinkaufsMonitorBL.Data.KWP.Interfaces and EinkaufsMonitorBL.TransferServices. As far as I can tell, nothing in the file resolves through either one any more, probably left over after types moved elsewhere. Other files in the same cleanup show the same kind of leftovers: CommonBL, the DTO and KWP/WF type namespaces, KWP extensions and SolmeRo.CommonBL.Data.Interfaces. Deleting the directives by hand, one file at a time, is simpler than suppressing the warnings. It also shows the real dependencies.

The risk is an extension method or a type that is only reached through one of these namespaces. Removing the directive would then break the build, or quietly bind a call to a different overload. So the check is that the project still compiles cleanly and shows no new ambiguities. I still need to confirm that no extension method from TransferServices is in use here. Beyond a green build and the existing tests passing unchanged, nothing new needs testing.